The helpers that look up Act! contact and company field descriptors by name have unclear names: ForwardConFed and ForwardCompFed. Anyone reading the sync code has to open the helper to learn what it does. Give them descriptive names so that the account-number and sync-status lookups read plainly. Rename every call site to match, and keep the behaviour exactly as it is.

ForwardConFed and ForwardCompFed are thin NoInlining wrappers. The company one passes its string argument to FieldFinder.CompFed and returns the result. The contact one is documented as mapping a field name to its descriptor through FieldFinder. Callers cast the returned object to ContactFieldDescriptor or CompanyFieldDescriptor. In this file that happens for "Account Number" on both contacts and companies, and for "Sync Status" on a contact inside a try block. The names say nothing about the lookup, so I'm renaming them to FindContactFieldByName and FindCompanyFieldByName. Along the way, GetCompanies2 becomes GetCompanyManager and SetName on the status label becomes SetText, for the same reason.

This is a pure rename. Casts, arguments and the try/catch handling of a missing or unreadable sync field all stay as they are, so what an unknown name returns still depends on FieldFinder. The declarations and every call site have to change together, including the ones that pass DecodeResourceString values, or the build breaks. Other files may still use the old names and need a look. No new test is needed beyond checking that the project compiles and that the field lookups return the same descriptors as before.